Authored data for requirements, costs and effects cannot describe itself. A named value holds only its value, so whoever builds the data has to pair each value with a property name on the side, and in tests that is done with loose object arrays and reflection. I want each named value to carry the name of the property it sets. Then a class's data can be stored and turned into an instance in one general way.

Today NamedInt, NamedFloat, NamedBool and NamedString each wrap a single value and nothing else. The test helper Data<T> takes alternating name and value objects, casts every other entry to string and sets the matching property. Nothing ties the name to the value. So a stored list of values cannot be applied to a class unless the names are kept somewhere separate, and a serialized record of "this class with these values" has no uniform element type.

I am adding an abstract NamedVariable base with a read-only Name passed through a protected constructor. Each typed variant inherits from it and takes the name as its first constructor argument. A class record can then hold a list of NamedVariable and set the property of each one by its Name. I prefer this to a name-to-value dictionary because the name and value travel as one object. The per-type summaries collapse into a single one on the base.

Every constructor call has to change, including the host's event setup (for example new NamedInt("amount", 2000)) and the tests. The name passed in must match the property exactly, or instantiation fails with the missing-property assertion. A test should build each requirement through the named-value path and confirm IsMet and UnmetText behave as before.